The kitchen display project does not compile. Code in the project refers to a few definitions that do not exist yet: a parameterless delegate that the log window uses to queue calls on its own thread, an enum of help topic ids, and a class that sets up the display's help at startup. Uses of `IdComanda` expect a field name that the structure does not have. The unqualified `WebLink_Enums` references in the delivery monitor wrapper do not resolve cleanly. I want the project to build again without changing what the delivery states sent to the monitor mean.

Right now `IdComanda` exposes `Terminal` and `NumComanda`, but the code that builds and reads these ids probably expects `NumeroComanda`. It is a Friend structure with one constructor. Renaming the field and the constructor parameter to `NumeroComanda` is less churn than changing every caller. The structure's equality and hashing depend on the field values, not their names, so dictionary lookups keyed by `IdComanda` behave as before. In `ClienteMonitorDeEntregaWrapper`, `ComandaAnyadida` and `ComandaFinalizada` pass `WebLink_Enums.EnumEstadoEntrega.PreparacionIniciada` and `PreparacionFinalizada` to `mCliente.SetEstado`. I qualify those with `LantaZa.` so the name binds to one enum. The values sent stay the same, and so do the `Activo`/`SeEnvia` early returns.

The missing definitions go in this file, next to the other small shared types. `DMensaje` is a parameterless Sub delegate for the log window's cross-thread calls. `AyudaId` holds the help topics and so far has only `AreaCocina = 1`. `ClsAyudaDefinir.Inicializar` calls `zClsAyuda.DameReferenciaKeys()` from CapaUtil. The help file and its topic keys are not available, so no topic has a key and the help shows nothing for now. That is acceptable, and I say so in the class comment. I still need to check that opening help for a topic with no key just does nothing and does not throw.

Other forms change with this to get the build through. FormBorradores passes explicit arguments to `BorrarMarcados`. FormMenuGeneral uses the MONMAT/MONDRV design masks. FormHistorico and FormMonitorCocina switch to the enums the kitchen layer actually has. A test should pin down three things: the project compiles; `SetEstado` still receives PreparacionIniciada and PreparacionFinalizada; and two `IdComanda` values with the same terminal and number still compare equal.